Framing the map camera around markers or a route sometimes fails on Android, probably when it runs before the map view has its size. Each screen that fits several points into view, with 300 or 200 pixel padding, should frame them reliably.

Today each of these methods builds a LatLngBounds and calls CameraUpdateFactory.NewLatLngBounds(bounds, padding). That overload takes its size from the map view. If the view has not been laid out yet, the Maps SDK probably throws instead of animating. The code already reads DeviceDisplay.MainDisplayInfo into metrics, but it never uses the result. I will use the overload that takes an explicit width and height, passing (int)metrics.Width and (int)metrics.Height. The padding stays what it is in each place: 300 in ShowPosition, 200 in the other method. Another option is to wait for the map's layout callback, but that means restructuring every caller. This way is one line in each place.

The display size is the whole screen, not the map view. Where the map is smaller or covered by other views, the fit can come out slightly off, and a large padding on a small screen might leave no room for the points. A single point gives zero-size bounds and zooms fully onto it. The same pattern needs changing in the other views, including the one using DipToPx padding, where forceUpdate is cleared only if no exception is thrown. A test should confirm that framing called before layout no longer throws and still animates to contain all the points.